The web access panel (shared by dorvimexWindow and redmineWindow) and the stats upload link both read the web access address from the options through a command-code constant. If commands get renumbered, these silently read the wrong option. They should always read the web access slot itself.

Right now `WebAccessPanel.update()` takes its URL from `bufSX[App.CMD_OPENMEDIA]`. The stats FTP path built in App does the same in both branches, the one for the "bis" directory and the other. `CMD_OPENMEDIA` names a command, not an options slot. The value only lines up with the web access entry by coincidence, probably because it equals 10. The panel's own doc comment already ties the address to that constant. So the option layout is coupled to the command numbering, and changing either one would quietly break the other.

I'll index `bufSX[10]` directly in all three places and update the doc comment to match. The other option would be a new named constant, but I'd rather not add one next to the command codes, because that puts the two kinds of number back in the same place. `CMD_DOWNLOADERROR`, whose comment also described `bufSX[17]`, is being dropped from App in the same spirit. Any remaining references to it, and any other `bufSX[CMD_...]` uses, still need a look.

The empty-URL early return in `update()` stays as it is. A test should check that `update()` navigates to the string stored at `bufSX[10]`, and that the stats path starts with that same value in both branches.